The WowCamera script produces compiler warnings about unused locals. In Start, `angles` is declared but never read. In the camera update, `target2` is declared but never read, and `isCorrected` is assigned but never read. These warnings clutter the console. Please clean them up without changing how the camera behaves, including its collision response.

In Start, `angles` gets `transform.eulerAngles` and nothing reads it afterwards. The "make the rigid body not change rotation" comment sits above that line, so it no longer describes the code right below it. In the position update, `target2` is built from `target.position` plus `targetHeight` and is never used. `isCorrected` starts as false and is set to true inside the raycast hit branch, but nothing reads it later in the lines I'm touching. I'll check the rest of that method to confirm that before dropping it. All three just produce warnings. Since every one of them is dead, I'll delete them rather than wire them into logic, because using them would change behaviour.

I'm moving the freeze-rotation comment down so it sits on the `Rigidbody` check it describes. In the hit branch, `distance += 0.1f` stays, guarded by `distance < maxDistance`. The 5.0f raycast and the no-hit branch stay as they are. Reading `transform.eulerAngles` has no side effects, so removing it is harmless. To check, the project should compile with those warnings gone, and the camera should behave exactly as before, including distance growing when the forward ray hits something.